The local variable and parameter names in this slide-info code are misleading, and that makes it harder to read and maintain. Names carry an "sz" prefix even when they hold a Rectangle or an int, and INI sections are called "session". An INI file object is named "zyFileInfo", and in one place a temporary copies a property that is read directly on the very next line. I want these names to say what the values actually are, and I want the behaviour to stay exactly as it is. The same cleanup is going through the neighbouring helper classes.

The methods that read slide metadata work, but their names mislead. In GetAssemblyRegion, the INI section name is held in "szSession" and the result Rectangle is named "szAssemblyRect". ReadFloat and ReadInt both take a parameter called "session", but that value is the INI section passed to m_SlideINI.Read. ReadInt also stores its int result in "szValue" and the raw string in "szValueStr". The "sz" prefix suggests a zero-terminated string, which is wrong for a Rectangle or an int. Someone new to the code has to stop and check types that the names should have told them. CreateInfoINI has a FileInfo called "zyFileInfo" and a stream called "zyTempStream". It is unclear what "zy" is meant to stand for.

I will rename to plain, descriptive names. The INI section becomes "section", both in GetAssemblyRegion and in the ReadFloat and ReadInt parameters. The rectangle becomes "assemblyRect". In both readers, the raw string becomes "text" and the parsed result becomes "value". ReadFloat already used "value" for its float, so the two readers will now match. In CreateInfoINI, the FileInfo becomes "iniFileInfo" and the create-and-close stream becomes "stream". I considered prefixing fields or adding type hints instead. I'm not doing that, because the neighbouring helpers are getting the same treatment (CropROI's "szResult" becomes "result", "splited" becomes "parts"), and plain names keep the codebase consistent.

CalculateScanRegion needs a small structural touch. It copies srcDS.ScanRegion into "szScanRegion" and uses that for X, but the Y line already reads srcDS.ScanRegion directly. I'll drop the temporary and read the property inline for X too, so both coordinates use the same form. Is this behaviour-preserving? If ScanRegion is a plain property returning a Rectangle struct, reading it twice gives the same value. If its getter has side effects or recomputes something costly, that would matter, so the getter still needs a quick look. The Y line already reads it directly, which makes a side-effecting getter unlikely. The Chinese comment about the MIC coordinate system stays on the X line.

Everything else must stay the same. The INI keys ("xStartPos", "yStartPos", "xEndPos", "yEndPos") are unchanged, and so is the "AssemblyInfo" section string. GetAssemblyRegion still catches everything and returns Rectangle.Empty. Both readers still default to -1 when the text is empty or fails to parse. CreateInfoINI still creates info.ini if it is missing, closes the stream, and opens SlideINI on the FileInfo's FullName. All of these are private methods or locals, so no callers outside this class depend on the names. The one public method affected is CreateInfoINI, and its signature is untouched. Reflection or serialization can't see local names, so nothing downstream should break.

There are edge cases to keep in mind. ReadInt's out parameter now writes to "value", and the fallback assignment has to target that same variable. Otherwise a failed parse would leave -1 in a stale name. Also, int.TryParse sets its out argument to 0 on failure, so the explicit reset to -1 must survive. The same applies to ReadFloat.

A test should pin down the observable results, not the names. GetAssemblyRegion should build the right rectangle from an INI with known start and end positions, and return Rectangle.Empty when a key is missing or not numeric. ReadInt and ReadFloat should return the parsed value, and -1 for both an empty entry and a non-numeric one. CalculateScanRegion should give the same X, Y, width and height for a given scan region, scale and export region. CreateInfoINI should create the file when it is absent and write the same "info" entries as before.